The edit-hyperlink fragment has small readability problems. Its description of what the screen does sits on the TAG field instead of on the class, so it is not where readers or tooling look for it. In the touch handler, the local holding the 64 dp dead-zone width is named as though it were a hit-test start position, which misleads anyone reading the arithmetic. The inflate call also carries a needless cast. Behaviour should stay exactly as it is.

The summary for EditHyperlinkFragment currently says only that the instance method is used instead of creating a new instance per item. The real description of the screen sits on the static TAG field: it lists the task's web links, and a pull-down, the create menu item, or the per-item edit entry opens the add and edit dialog, while the per-item delete entry removes the link. I am moving those sentences into the class summary, placed before the existing performance note, and deleting the orphaned doc comment from TAG.

In the touch handling, the code converts 64 dp to pixels and subtracts that from the screen width to find where the dead zone begins. The variable holding the 64 dp value is called hitTestStartsFrom, but it is a width, not a position. The comment beside it already speaks of a 64 dp dead zone. I am renaming the variable to deadZoneWidth so the subtraction reads naturally next to deadZoneStartsFrom. I keep the (int) cast on it because GetPxFromDPs probably returns a non-integer type, so the comparison with e.GetX() stays the same.

The (ViewGroup)null cast in the inflate call is probably left over from resolving an overload. I am dropping it on the assumption that inflater.Inflate has a single two-argument overload whose second parameter accepts null. I still need to confirm that the bare null compiles and binds to the same overload. If it does not, the cast stays. Nothing here should change runtime behaviour. A check is enough: the build succeeds, and a touch past the dead-zone boundary is still ignored.